Winning a tournament again makes its level rise by ten for each past victory. Later runs of the same tournament grow harder without end, which is not the design. A tournament should keep the level it is defined with. It should also be able to award a defined item for a victory in the post-tournament tally, or no item at all.

Today GetTMLv returns lv_ plus ten times tm_[1], and tm_[1] is the win count, so every victory raises the tournament's level. I want GetTMLv to return lv_ alone. The kind and bool parameters stay in place for callers even though they are unused. The tally screen works out its points from tData.lv_ directly, so a level that stays fixed keeps repeat victories scoring the same. The tournament also needs a prize item. I am adding prizeItem_, read from field 13 of the TMData row, with -1 meaning none. The tally then shows an item only when the player won and prizeItem_ is at least 0.

The data rows have to change along with the code. Each tournament row now needs the extra prizeItem column. int.Parse on f[13] will fail on a row that is too short, so I still need to check every row in the data file. The header comment should list the new field. Tests should confirm that a second victory runs at the same level as the first. They should also confirm that the tally gives the item on a win only, and gives nothing when the value is -1.